When a container is opened, the player should turn to face the camera, and when it closes, the player should turn back to the original facing. The tests accept a facing that is several degrees off, so imprecise rotation still passes. The tests should require the facing to be close to exact.

The menu tests check the player's orientation with Vector3.Dot of transform.forward against toCamera, or against facing after the container closes, and require it to be above 0.99. For unit vectors that allows roughly eight degrees of error. If the reference vector is not unit length, the dot product says even less about direction. A turn that stops short, or one still partway through, can therefore pass. I want the assertion to state that forward equals the expected direction. Comparing the difference vector's magnitude against 0.05 does this: it bounds the angle to about three degrees, and it also fails if the lengths differ.

This only works if toCamera and facing are normalized unit vectors, and they probably need to be flattened the same way the player's forward is, for example with no vertical component. I need to check how the test builds them. The rotation code in other files probably has to snap or settle fully within the frames the test advances. Otherwise the tighter check will fail where the looser one hid it.